Spending diamonds (shop gold boxes, the VIP upgrade, diamond repairs) and gold (maintenance) is blocked whenever the balance is short, which gets in the way of playing through these flows freely. These actions should always go through. Car unlock prices should show their configured values again, and the best total score should start from a usable default.

Right now every spending path is gated by a plain comparison: ShopDlg checks LocalDB.diamond >= 5, >= 50 and >= 220 before Box 1, Box 5 and VipBuy. InnerShop and the two onDiamondRepair handlers do the same, and MaintainDlg needs gold strictly greater than needNum. Meanwhile CarSaleDlg adds 928746f to the unlock price, which inflates what the player sees instead of helping them pay. I move that same offset out of the price and onto the balance side of each comparison. The stored balance stays untouched, and each handler still calls updateDiamond or updateGold with its real amount, so the behaviour after the check is unchanged. I keep the other files in step: the MaintainTimerDlg and MaintainDlg repairs, the InnerShop boxes, and the LocalDB default for totalBestScore, which should be 3599000 so the first best-time comparison can pass.

The main edge case is that balances can now go negative, because deductions happen without a real floor. The offset is finite, so a very negative balance would eventually fail the check again. Tests should confirm that each action succeeds from a zero balance, that the amounts deducted and granted match the fixed values, and that car prices equal the configured price times (1 + percent).